In the object data parser, the array built from column 10 is named `buildingPlaceData`, but it actually holds job entries: job place level plus minimum and maximum amounts. The misleading name makes the parsing harder to follow. It should be named for what it holds, with no change in behaviour.

Column 10 of each row is split on '=' into `buildingPlaceData`. When the first element is not empty, each entry is split on '-' into three integers that feed `tempJobPlaceLevel`, `tempMinAmounts` and `tempMaxAmounts`. So the data describes job placement levels and amount ranges, and the name "building place" hides that. I'm renaming the local to `jobData` so it matches the `tempJobPlaceLevel` list it fills.

The variable is local to this loop body, so only its declaration, the empty check and the loop's bound and indexing need updating. Nothing outside the method is affected. Parsing stays exactly the same: the same '=' and '-' separators, the same empty-string check on element 0, and the same index order for level, min and max. There's no behaviour to test beyond making sure it compiles and that loading the existing data still fills the three lists as before.